When a game with a level in progress is saved and reloaded, the level's result is lost. CurrentLevelData saves its finished flag, award and complexity, but not the result. The restored level should report the same result it had at save time. Saves made before this fix must still load.

GetObjectData in CurrentLevelData writes _finished, _award, complexityType (as an int under "ct") and the hero list, but levelResult is never written. The deserializing constructor reads the same keys back. levelResult therefore comes back at whatever default the constructor leaves it, probably the first enum value, and a finished level can reload with the wrong outcome. The fix is to write levelResult as an int next to "ct" under a short key, "lr", matching the terse key style used for the other fields. On load I cast it back to LevelResult.

Existing save files have no "lr" entry, and GetInt32 would throw for a missing key. So the read must be guarded with info.Contains("lr"), and levelResult left at its default when the key is absent. Contains is probably not a built-in SerializationInfo member, so I still need to check that such a helper exists in the project. A test should round-trip a level with a non-default result and confirm it survives. A second test should deserialize data without "lr" and confirm it loads without an exception.